FIT files from devices without a real clock import with dates near the FIT epoch in 1989, because their timestamps only count up from power-on. The importer should date such a session from the local time the activity message carries, so the activity lands on the day it was recorded.

A device with no real clock counts its timestamps from the FIT epoch (31 December 1989), so its session and lap start times are small numbers. The importer probably turns them into absolute dates as they are, which puts the activity in 1989. The only real wall-clock reference in such a file is the activity message's local timestamp (field 5). I want the session dated from that local time, converted to UTC, with the small start value kept as an offset. A file whose timestamps are real must still import exactly as it does now. Where the importer decides that timestamps are relative still needs a look.

A test should build a minimal file. It has an activity message with timestamp 100 and a local timestamp for 1 June 2015, 10:00 local. Then a lap and a session, each with start time 60 and timer time 4000, and the session's sport field set to 1. The test should assert that the single imported activity's StartTime equals that local time in UTC plus 60 seconds.